The shared singleton that holds the current app model and the data importer element has an unclear name, DravoVio. The name says nothing about what the class holds, which makes the connector and importer code harder to read. The class should get a name that describes its role. Every caller, including the test that reaches it by reflection, has to keep working.

The DatabaseConnector and DataImporter code reads and writes one shared object through DravoVio.GetInstance. It holds Model, the app that menus and dialogs set before they open, and DataImporterElement. The live preview commands, the save-query commands, the module lookups, the constant resolution and the importer executors all take Model from it. It is unclear what the name DravoVio means, so I'm renaming the type to ExtensionState. The members stay as they are, GetInstance, Model and DataImporterElement, so each call site only changes the type name. I'm not wrapping the old type or aliasing it, because that would keep the confusing name alive.

One edge case doesn't fail at compile time. The test file finds the type by reflection, looking up "Zenranix.DatabaseConnector.Extension.DravoVio" as a string. That lookup would return null and throw at run time, so the string becomes "Zenranix.DatabaseConnector.Extension.ExtensionState". I'm also renaming the local variable there. The test should still set Model through the non-public setter on the shared instance, then run the MxConnectionModelDialog save for the Sales module. That pins down that the renamed type resolves under its full name.